The app misbehaves when no serial port is open. Pressing Select with no port chosen crashes instead of showing an error. Pressing read mode once without a port leaves the button stuck, so it never queries the board after a port is opened. The reset button gives no "UART is not connected" message. All three should fail gently.

In the Select handler, ComPort.PortName is assigned from comboBox1.Text before the try, and the catch only takes IOException. An empty name probably throws ArgumentException, which escapes the handler. I'll move the assignment inside the try and catch Exception, so any failure lands in richTextBox1 as text, matching how open errors are already shown. In the read-mode handler, read_mode_clicked is set to true before ComPort.IsOpen is checked. A press with no port open therefore sets the flag anyway, and the next press after opening skips the board query. I'll set the flag only inside the IsOpen branch. The reset handler checks bootloader_mode and otherwise carries on. I'll add an IsOpen check after that, showing the same "UART is not connected" box that read mode uses.

Tests should cover these cases. Select with nothing picked should give text starting with "System.ArgumentException". With no port open, Send and Clear should each raise the message, for two in total. After that, opening the port and pressing Send should show "Bootloader mode", which proves the flag was not stuck. To make that reply predictable, I'll first open the port, press reset, and recreate the form.